When the insert-legend command runs more than once in a session, changes to legend.dwg or notes.txt made after the first run are not picked up. A file that was created, edited or deleted later is still judged by its old state. Each run should reflect the files as they are on disk at that moment.

`Legend` holds `legendFile` and `notesFile` as static `FileInfo` fields, so each is built once when the class initializes. `FileInfo` caches its attributes the first time something like `Exists` or `Length` is queried and does not refresh them on its own. A later run in the same process therefore sees whatever was true at that first query. The new tests make this visible: each test writes or skips the notes and legend files itself (`Files(notes: null)`, `legend: false`) before invoking `Quavavan_InsertLegend` in the same process.

I could call `Refresh()` before each use, but every call site would need it and one is easy to miss. Turning the two fields into expression-bodied properties gives a fresh `FileInfo` on every access, and the allocation costs nothing worth counting. Call sites keep the same name, so nothing else has to change. `legendFileToInsert` stays a field. I still need to check whether it has the same stale-cache problem. A test should write the files, run the command, then change or remove notes.txt and run again, checking that the second legend reflects the new state.